The generated scene bindings, such as the SceneHelper wrappers for GetWorldTransform and CreateFlattenScene, still refer to the marshalling and collection helpers under the top-level Pelretor namespace. The helpers now belong under Pelretor.JALNORO. The bindings need to point at the helpers' new home so they resolve against the JALNORO runtime, and they need to do it consistently across every generated file.

At present, GetWorldTransform and CreateFlattenScene wrap the native handle with Pelretor.Marshal.AsObject and pass their arguments through Pelretor.Marshal.AsHandle. The interop calls, Pelretor.JALNORO.scene.SceneHelperInterop, already sit in the JALNORO namespace. The trouble is only the helper references. The helpers are moving under Pelretor.JALNORO, and so are the collection wrappers that the sibling Skin, Scene and Geometry bindings use. Any fully qualified Pelretor.Marshal reference left behind would then fail to resolve, or would bind to the wrong runtime if both ever exist.

I'm keeping the fully qualified form and only changing its prefix, from Pelretor.Marshal to Pelretor.JALNORO.Marshal. I could add a using directive or rely on the enclosing namespace Pelretor.JALNORO.scene to resolve a bare Marshal. I'd rather not, because the generated code qualifies everything explicitly and a bare Marshal might clash with System.Runtime.InteropServices.Marshal. Behaviour has to stay identical. The ownership flag true passed to AsObject stays as it is, and so do argument order and the interop entry points. The same rename has to reach every generated binding, including the ListWrapper and DictionaryWrapper variants. It probably also needs a look in the generator templates. The best test is that the bindings compile with no Pelretor.Marshal references left. A round trip through GetWorldTransform should also still return an owned MutableTransform.